The ended-auction lists for auctions with a winner and without a winner each have their own near-identical test, and the two have drifted apart. One checks the last row of the first page at a raised price with a bidder. The other checks the first row at the base price with no bidder. Both lists are meant to behave the same way: fill over two pages, stop, and show the same columns. The tests should hold them to one shared expectation, so that a fix to one list cannot quietly leave the other behind.

Right now there are two facts, EndedListWithAWinnerFillsOverTwoPagesAndStops and EndedListWithoutAWinnerFillsOverTwoPagesAndStops. Each sets up a Site with eleven ended auctions on page one, one more on page two and an empty page three. Each opens the manager and fetches a list through a menu item: MenuItem_getReSubmitList1 into ListView2, or MenuItem_getReSubmitList2 into ListView3. Each then asserts 11 items and a CurrentPage of 3, and checks one row. The setup and assertions are almost word for word the same. The checked row differs, though. The winner case looks at x100000011 at "2,500 円" with bidder b1. The no-winner case looks at x100000001 at "1,000 円" with "-". So the two lists are not checked on the same row or the same price.

I want a single theory that takes the menu item, the list view name, the winner fragment added to the page-one auctions, and the expected bidder column. Page one always carries "|current=2500", with the winner fragment appended when there is one. Then both cases assert the same row, x100000011, with "2,500 円" and the resubmit link, and only the bidder cell varies, b1 or "-". I prefer this to keeping two facts and just copying the row check across. With one body the two menus cannot drift again, and the data rows make the only real difference plain.

The page-two item needs care. In the winner case page two stays a plain ended auction, as before. In the no-winner case it has to carry a winner, so that it is still the opposite kind. I mark that one as bidder b2 rather than b1. A wrongly merged row from the other category then has a distinct value and cannot be mistaken for the page-one winner. The item count stays at 11 in both cases, and CurrentPage still has to reach 3 with the empty third page as the stop. I'll add a short comment naming the two features the cases cover.

The theory should pin down three things for both menus: each list ends at 11 items after paging, paging stops on the empty page, and the shared row renders the title, price, end time, bidder, resubmit link and two "-" columns exactly. Assert.Empty(Ui.Errors) after the run stays in place for both cases. I should check that nothing else refers to the two old test names.